Connecting over TCP can complete the connection too early. A message that triggers the LOGIN2 reply can also pass the "contains OK" check in that same pass, so the link is treated as established before the device has answered LOGIN2. Separately, cancelling the telnet reader worker does not stop it promptly while data keeps arriving. Both should behave reliably.

In the connection handling, the block that sends "LOGIN2=" and the test for the established link are two separate ifs. Any message that leads to sending LOGIN2 is then checked again for "INFO:END" over Serial or "OK" over TCP. If the LOGIN1 exchange happens to contain "OK", ConnectionStablished fires before the real answer to LOGIN2 comes in. The existing comment even admits how broad this match is. The smallest fix is to make the established check an else-if of the LOGIN branch. A message that makes us send LOGIN2 can then never count as the confirmation, and only a later message, presumably the reply to LOGIN2, can complete the link. I'm not tightening the "OK" match itself, because I don't know the device's exact reply format. I'll rewrite the comment to say what the code now does. I still need to check that Serial never needs INFO:END in the same message that sends LOGIN2.

In the telnet read loop, both the outer while and the inner do-while over bytesRead == MILISECONDS_KEEPALIVE check transfer state but never cancellation. A CancelAsync on the worker is ignored as long as data or keepalives keep flowing. Adding !worker.CancellationPending to both conditions lets the loop exit. Tests should cover two cases: a TCP login where the LOGIN1 response contains "OK" must not raise ConnectionStablished until the next "OK", and the reader must exit after cancellation while data is still arriving.